After logon the main window comes up, but several things are missing. The user's configured hotkeys do nothing. The local API server never listens, even when it is enabled in the global settings. A window opened from the server menu appears as a free top-level window instead of inside the MDI area. The theme popup also has no link back to the menu that opened it. Startup should wire all of these up.

Right now the MainWindow constructor builds the product and system menus, puts WindowManager.MDIClient in the panel, registers itself as WindowManager.MainWindow, and shows the logon notices on Loaded. It never loads the user's hotkeys and never starts the server. The menu handler calls window.Show() on whatever CreateWindowByKey returns, and that is why plug-in windows escape the MDI area the class summary describes. I'll change it to ShowMDI(WindowManager.MDIClient). The theme item builds ThemePopupWindow with only OwnerWindow. I'll also pass the system MenuItem as OpenButton, so the popup probably has something to position against or return focus to.

The constructor is a good place for AppSetting.LoadHotkeys and Server.ServerContext.Start. It runs once, after logon, and the hotkeys belong to the logged-on session while the server's settings come from the GlobalPara config. LoadHotkeys handles a null items list. Start returns early when the ServerSetting is disabled or a ListenThread already exists, so a second MainWindow won't open a second listener. The listen thread is a foreground thread, so Uninitialize has to call ServerContext.Stop or the process won't exit. A test should check that the server starts only when it is enabled, that Stop clears it, and that menu windows land in the MDI client.